When a detector's blank run test is switched on but the method carries no limits, the structured parameter report fails for the whole instrument and shows an error section instead of the detector's settings. This happens when the initial baseline, final baseline or peak analysis is missing. Such methods are valid: the test can be enabled before any limits are filled in. The report should still list the blank run header and its on/off state, show whichever limits are present, and treat a missing initial baseline failure action as "continue", the same as the audit trail does.

The blank run block of the detector's parameter report adds the header and the on/off state first. When the state is OFF it returns straight away. When it is ON, it assumes the whole limits tree exists. If recoverable errors are not in use, it reads InitialBaseline.FailureAction for the action line. It then reads min, max and noise from InitialBaseline and FinalBaseline, the total area and maximum peak height from PeakAnalysis, and the start and end of PeakAnalysis.TimeWindow[0]. The existing comment states the assumption outright: when the test is on, every sub-object must be non-null.

That assumption does not hold. A method can set PerformAnalysis to true on a DetectorBlankRunAnalysisMethod and leave every child null. The first dereference then throws a NullReferenceException. The report apparently turns that into an error section, so one sparse setting costs the user the whole report, not just a few missing lines.

I want to keep whatever information exists, so each group gets its own guard. Initial baseline, final baseline and peak analysis are each reported only when present. Inside peak analysis, the time window lines also depend on TimeWindow being non-null, because the area and height can exist without a window. I considered bailing out of the whole limits section when any child is null. That hides real limits the user did set. I also considered building default sub-objects. That would print limits nobody configured, which is worse in a report people rely on.

The failure action needs a value even without a baseline, because that line is emitted whenever recoverable errors are off. I'll use a null-conditional read on InitialBaseline and fall back to SequenceActionEnum.CONTINUE. The audit trail already treats a missing initial baseline as continue, and the report should not disagree with it. The comment above the block will be updated to describe this partial reporting instead of the old non-null requirement. The OFF path, the detector units lookup and the order of the lines all stay as they are, so a fully populated method produces exactly the report it does today.

Edge cases follow from the guards. A method with only a final baseline lists just those three lines. A method with peak analysis but no time window lists area and height without start and end. A method with nothing under BlankRunAnalysis lists the header, the state and, when applicable, the continue action. I also want to check the other places that read these limits, such as the audit trail and any method comparison code. They probably deserve the same scrutiny, but that is separate from this report path.

The test should build a synthesized method whose detector has a DetectorPerformanceMethod holding only a blank run analysis with PerformAnalysis set to true. The blank run setpoints are only reported for a data system that supports them, so the test has to write a temporary settings file next to the GC library with CDSisOZ set to true, and delete it in a finally block. It then asserts two things: the structured report has no section whose name starts with the error prefix, and the flattened report still contains an entry ending in BR_PERFORM_BLANK_RUN_TEST. Together these show that the report survives the missing limits and still lists the blank run setting.